The Flash plug-in row misbehaves in several ways. If the Flash control cannot be created, the UI freezes in a retry loop that sleeps between attempts. Painting the row before its movie is ready can re-run setup and attach the mouse handlers more than once. The background slice is never saved when the plug-in first starts. Any FSCommand the plug-in does not recognise, such as "showmenu", throws instead of being ignored. The row should stay responsive, set itself up once, save its background slice at start, and skip unknown movie commands.

Right now initActiveX loops with `while (ax == null)`. When creation fails it logs, pumps events and sleeps for 6000 ms, then tries again with no limit. That blocks the UI thread. It also finishes by calling Init(arguments) whenever ax is set, flag is false and arguments is not null, even if the control already existed. Init itself calls initActiveX, so a second entry can run setup again. The mouse hookup then adds ax_MouseUp and ax_MouseMove to Controls[0] again, so each event fires more than once. I'll make creation a single attempt: if it fails, ax stays null and a later call can try again. I'll track whether this call actually created the control, and only chain into Init in that case.

For the handlers, I'll unsubscribe both before subscribing. Removing a delegate that was never added does nothing, so this is harmless on the first run and stops duplicates after that. I prefer this to a separate "hooked" flag, because the child control can change.

The missing background at start is an ordering bug. Init calls FlashThrottlePlugin_BackgroundChanged before `this.arguments = arguments`. That method checks arguments for "backgroundpath", and on first start the field is probably still null, so nothing is saved. I'll move that call after the assignment and after base.Init. Separately, the Graphics taken from the bitmap is never disposed, so I'll hold it in a local and dispose it once painting is done.

In ax_FSCommand, Enum.Parse throws on any command that is not an FSCommands member, and the movie can send ones we don't handle. Enum.TryParse with ignore-case, returning early on failure, keeps the current matching and skips the rest.

The test should paint the row before the form is shown, then pump messages. It should still see the movie's call, message, registry value and files. It should also check that background.jpg exists after start-up, and that invoking ax_FSCommand with "showmenu" does not throw.